Local variable names in the UI controller and widget code are confusing. In the about-page widget, the copy handlers and their delayed fade methods use numbered names like tweenAlpha1 and tweenAlpha2. Each method has only one tween, so the numbers suggest a second one that does not exist. Elsewhere, the freshly instantiated prefab in the static Create methods goes by a different name in each file, and some of those names shadow an inherited member or misdescribe the object. I want consistent, accurate names so the code reads honestly, with no change in behaviour.

In the about-page widget there are three pairs of methods: CopyTextTel (whose body is mostly what I need to touch), CopyTextQQ and CopyTextQQGroup, each paired with an Invoke method that runs after a one-second delay. The copy handler sets the label's alpha to 1 and its text to i18n string 409. It then looks up any existing TweenAlpha on the label and destroys it, cancels any pending invoke and schedules a new one. The invoke method adds a fresh TweenAlpha from 1 to 0. The local is called tweenAlpha1 in the handler and tweenAlpha2 in the invoke method. Each variable lives in its own method, so the suffixes tell the reader nothing. Worse, they hint that two tweens coexist on the label, which is exactly what the destroy-then-add sequence prevents.

I'll call the local plain tweenAlpha in all six methods. It doesn't clash with anything: each is a method-local, and the shared name reflects that the handler and the invoke method deal with the same kind of component, though never at the same moment. I'm leaving the comments about destroying an earlier fade and about CancelInvoke as they are, since they stay accurate. The string-based CancelInvoke/Invoke names also stay unchanged. Those strings must keep matching the method names, and I'm not renaming any methods, so nothing breaks there.

The same tidy-up applies to the static Create factories across the controllers. The instantiated prefab is variously called controller (LevelController, BattleLevelController), prefab (PrimaryController), viewCommon (AfterLoseController) and gameObject (SettingController, ServiceController, StoreController, ItemTaskWidget). Naming a GameObject "controller" is misleading. In StoreController that name would be worse, because the method already has a parameter named controller, the AbstractController to push onto. A local named gameObject hides the inherited Component.gameObject property inside a static method, which is legal but confusing. For views I'll use view consistently. For the ItemTask row, which is a list entry rather than a full view, I'll use item. I'd considered the var keyword to avoid naming the type, but the problem is the identifier, not the type, so explicit GameObject declarations stay.

Edge cases are limited to scoping. In SettingController the rename lets the existing local named controller refer unambiguously to the SettingController component. In ServiceController the local serviceController is unaffected. In AfterLoseController the existing controller local and the PushView-before-Init ordering (which the comment documents) stay exactly as they are. I won't reorder anything, because that ordering is behaviour, not naming.

Beyond the files I'm touching, other controllers probably follow the same Create pattern. They still need a look so the naming ends up uniform rather than half-applied. Nothing outside these methods can reference these locals, so no callers change.

Since this is purely a local rename, a test should pin down that behaviour is identical. Tapping a copy button shows the label at full alpha. A repeated tap within a second leaves exactly one TweenAlpha queued and, after the delay, present on the label. Each Create still parents, positions and scales the new object as before and calls Init on the right component. Compiling cleanly and running the existing scene flows through the about, store, service and result screens should confirm that.